In Map's level-panel setup, the loop over MissionMetods.ActiveWorlds calls its loop variable `value`. That name does not say the variable is a world type. Readers have to check the loop header to see that the prefab index and the WorldMapScript.Init argument are world enums. A descriptive name is wanted, and behaviour must stay the same.

The loop walks MissionMetods.ActiveWorlds as WorldTypes under the name `value`. It loads the prefab `worldMapPrefab + ((int)value + 1)`, which the comment explains as one-based naming. If the instantiated object is non-null, it initialises its WorldMapScript with the enum and levelsCamera and adds it to levelPanel. `value` is a poor name in C#: it echoes the property-setter keyword and hides the fact that the variable is a world type. I'm renaming it to `worldType`, which matches its declared type and reads naturally in both the index expression and the Init call.

This is only a rename of a local variable. Its scope is the foreach body, so no other file or member is affected. The +1 offset, the null check and the Init arguments all stay the same. No new test is needed; the existing map-loading behaviour should just keep loading one prefab per active world.